The day/month table parameter form loses track of unsaved edits. Its "changes made" state only reflects whether the most recent text box edit differed from the stored value, so editing one entry and then re-typing another to its original value makes the form think nothing changed. The state is also not cleared after reloading a table from the printer or after applying. In addition, when sending fails with an exception partway through the printers, the reported result can still claim success. Edits should be tracked reliably until saved or reloaded, and a failed send should report failure.

Today both txtWeekdayValue_TextChanged and txtMonthValue_TextChanged assign _changesMade outright from a comparison between the stored entry and the current text box. So the flag answers only "did the last edit differ?" and gets reset by any later edit that matches. The apply handler leans on exactly that behaviour: it re-fires both text-changed handlers so that, where the entry exists, the stored text matches and the flag falls back to false, then calls SaveChanges(true). The two table-loading paths replace _dtab[...] and call RefreshValues() without touching the flag at all, so a pending flag from the previous table survives a reload.

I want the flag to be sticky: once any edit differs from the stored value, it stays true until something really synchronises the form with the device. So the handlers use |= instead of plain assignment. That breaks the apply handler's implicit reset, which is fine because that reset was fragile anyway. It only worked when the entry existed and the handlers happened to compare equal. I clear _changesMade explicitly after SaveChanges(true) and after RefreshValues() in both the month and week load paths. One thing I'm unsure of is whether RefreshValues itself fires the text-changed handlers while the boxes are repopulated. It probably does, and with |= that could set the flag. Clearing it after RefreshValues covers that case.

Separately, the send loop's catch block logs the exception and leaves retVal untouched. If the first printers succeeded, or retVal started out true, the caller is told the send worked even though it stopped early. Setting retVal = false in the catch makes any exception a failure. I'm deliberately not trying to keep sending to the remaining printers, because the comment describes stopping as the intended flow.

Edge cases: an empty reply keeps the old list but still clears the flag, which I accept because the user asked for a reload. Clearing after SaveChanges(true) happens whether or not the save succeeded. Whether SaveChanges reports failure in a way I should honour still needs a look. Tests should pin down a few things. Editing entry A and then restoring entry B to its stored text leaves the flag set. Loading a week or month table clears it. Apply clears it. An exception thrown mid-send yields a false result even after earlier successes.